The delivery-note detail dialog has several small gaps. The observation label and the global margin and gain labels have no control names, so UI tests and anything else that looks controls up by name cannot reach them. The total purchase-price column shows even to users who may not see purchase prices. Columns keep their design widths after the lines load, so content can be cut off. Printing ignores whether purchase prices are on screen. The dialog should match the order detail dialog: named labels, the total purchase-price column gated by the same right, sized columns, and purchase prices printed when they are shown.

Today the designer section of this dialog sets location, text and size for lblTObs, lblTMargeGlobale, lblMargeGlobale, lblTGainGlobal and lblGainGlobal, but never their Name. The tests being written look controls up through a Find helper that takes a name string, as the supplier search tests do with "fgResult", "btSearch" and "lblSolde". An unnamed label cannot be found that way. So I give each of these labels a Name equal to its field name. I do the same in the order detail dialog, and in the shared document detail base for the date, source, destination and number labels, so all three follow one rule.

In the grid setup, the supplier column already follows Utils.CanShowFourn() and the length column follows gGlobalOptions.UseLongueur. ColBL.TotalPA has no such gate, so a user without the right to see purchase prices still gets the total purchase price of each line. I gate it with Utils.CanViewPA(), next to the other two visibility rules. I need to check that ChangeVisualisation does not later force that column visible again when the shipper purchase-price checkbox is on. If it does, the right check must win there as well.

After the lines are filled, PostFillGrid adds up the initial quantities, calls ChangeVisualisation and may pre-select every row. Nothing sizes the columns to the loaded data. I call fgResult.AutoSizeCols() before ChangeVisualisation. That way the sizing sees real content, and any column that ChangeVisualisation hides afterwards does not matter. The order dialog gets the same call in its PostFillGrid.

For printing, the base PrepareGridForPrint probably reads printOpt, and this dialog never sets it. So a printout does not follow what the user chose to show. I override PrepareGridForPrint to build a new cPrintOpt whose printPABrut follows fgResult.Cols(colPAExp).Visible, then call the base. I use the column's visibility instead of the checkbox state because visibility already includes both the user's choice and anything ChangeVisualisation applies, so print and screen cannot drift apart. I still need to look at how the base and EndProcessPrintGrid use printOpt, to make sure replacing the object does not drop any other option the base relied on. The System.ComponentModel import is probably unused in this file, so I drop it here and in the sibling files.

Tests should open the dialog and find each newly named label by name. They should check that the TotalPA column is hidden when CanViewPA is false and visible when it is true. A third test can turn on the shipper purchase-price view and check that the print options built before printing have printPABrut set, and that it is cleared when the view is off.